The time-merge service reads each row's "Timeline" value with an explicit `false` argument to `GetDateTime`. Every timeline read in these merge services should use the plain parameterless `GetDateTime()` call, matching how the accessor is used elsewhere. Merged rows, their grouping by time and their order must not change.

The "Timeline" field is read in two places here. The pop loop reads it to decide whether a new output row starts. `Compare` reads it to order heap entries, and when times are equal it falls back to comparing symbols without regard to case. Both places currently call `GetDateTime(false)`. I move both to `GetDateTime()` together. If only one moved and the two calls ever interpreted the value differently, rows that the heap treats as equal could be split into separate rows, or split rows could be merged. The recognition merge service has the same loop and `Compare` pattern, so it gets the same edit.

The flag's meaning is unclear from these call sites. Before relying on the parameterless form, I still need to check that it yields the same DateTime that `false` did, including its kind or any conversion. Otherwise timestamps could silently shift. I also need to check whether other callers pass the flag.

A test should cover two symbols whose rows share a timestamp. It should confirm they merge into one row, that field order follows the case-insensitive symbol order, and that the timeline values match what the inputs held.